When the stalker teleports while the player is looking at it, or ends up beyond its maximum distance (for example after being pushed 300 units away for spawning too close), it never tries again and silently disappears for good. It should keep retrying so it eventually reappears.

When the downward raycast hits ground, Teleport currently checks `FOVCheck.fullvision==false && distance<maxDistance`. Inside that branch, it either activates the stalker if `distance>mindistance`, or shifts it by 300 on x and z and restarts Teleport. If the outer condition fails, because the player has full vision or the stalker is too far, nothing is scheduled, so the coroutine ends and the stalker stays hidden. This hits the too-close case indirectly. After the 300-unit push, `distance` (which only updates in Update) will soon report it as too far, and the stalker never comes back. I'll add an else on that outer check that restarts Teleport. The retry then probably repositions the stalker, though I still need to check how Teleport picks its spot. The case where the raycast misses the ground stays as it is.

Tests should show that a stalker that spawned too close on ground becomes visible again after a few seconds, while the off-ground case stays hidden. Existing tests that relied on the stalker vanishing need a look. The spawner test's player facing and the timing after the jumpscare are likely candidates, and so are aggression and vision cases whose setup now triggers a retry.